The flight HUD script and many other client scripts import namespaces they never use, such as Telnefen.*, Obnotro.*, ElneTec.*, Newtonsoft.Json and Game.Fsm. This clutters the headers, hides real dependencies and ties the scripts to assemblies they don't need. Strip the unused imports without changing any behavior.

The flight HUD file's header pulls in a long list of namespaces. These include Telnefen.Code.ConfigTable, Th, the Telnefen map, event, timer and abstract-class namespaces, Obnotro.GameCore and Obnotro.Util, ElneTec and ElneTec.Audio, Game.Fsm and Newtonsoft.Json. As far as I can tell, nothing in the class body resolves a type through them. What it actually uses is Garrevex, the Games.* namespaces, UnityEngine, LitJson and SceneManagement. So I'm deleting the dead usings and keeping the rest exactly as they are. I'll do the same in the related HUD, item, shop, activity, wing and tip scripts, where stray Game, GameLogic, Framework.*, ZyGames and GameLoader imports sit unused.

The risk is that an import which looks unused actually supplies an extension method or resolves an ambiguous type name. Because of that, I'm keeping anything I'm unsure of, such as System.Runtime.CompilerServices, LitJson and the `using static FittingManager` in the other file. The real test is that the whole project compiles cleanly with no new errors and no type that quietly resolves to a different one. The HUD should also behave exactly as before.